Three problems in the main view model need fixing. If a connect attempt fails at the configuration, start or connect step, the UI returns to disconnected, but every later connect attempt is silently ignored until something else resets the gating flags. The handler subscribed to the static SettingsPageViewModel.OnGlobalAction event is never unsubscribed, so a disposed view model stays reachable and keeps reacting to theme changes. The menu action that launches an external process calls Process.Start even when no file name is set. After a failed connect, the user should be able to retry right away, disposal should fully release the view model, and an empty target should not be launched.

The connect path sets IsBlockVPN and HasAllowVPN before it goes through three steps on SingletonApp.dradetraPipe: OpenVpn_Configuration (which reports isErrorConfig), OpenVpn_Start, and OpenVpn_Connect. Each failure branch calls Unconnected_UIStatus and StopedServiceNotify and then returns, but none of them resets the two flags. The summary on the fields says disconnect, end-of-cycle, corruption and service-closed events reset them, so a failed connect is not covered. The UI shows disconnected while the gate stays closed, and the next connect is swallowed. I'll set IsBlockVPN = false and HasAllowVPN = true in each of the three branches, before the UI update, and extend the field summary to list a failed connect. I considered a try/finally or one shared failure helper. The three branches are small and match each other, though, and a finally would also run on success, where the flags have to stay set.

SettingsPageViewModel.OnGlobalAction is static, and the ctor subscribes an anonymous lambda that calls IconLeftDrawerTheme and more. An anonymous lambda can't be removed. I'll assign it to a readonly Action field, GlobalActionHandler, inside the subscription expression, and unsubscribe it in the managed-dispose branch next to notification, dradetraAPI and SessionTimer. The ctor comment will say Dispose now removes the handler. I still need to check that Dispose really runs for this instance; if it never does, the leak remains.

In the menu handler, the ProcessStartInfo with UseShellExecute may end up with an empty FileName, depending on the item. Process.Start would then throw. A guard with string.IsNullOrEmpty skips the launch quietly, which fits a menu click.

For tests, I want to fake each of the three pipe failures in turn and assert that a second connect attempt actually reaches OpenVpn_Configuration. I also want to dispose the view model, raise OnGlobalAction, and assert the theme code no longer runs for it. Finally, triggering the external-link action with an empty file name should not throw.